The WBIds multi-column filter extensions in this file fail to build against the current shared library, so every WBMultiIn and WBMultiNotIn overload here is unusable. The file imports a namespace that no part of the solution provides. Its optional options parameters still default to null, which no longer matches how the sibling overload files declare them. Its calls into the shared internal helper also no longer resolve. I want this file to compile again. The public overloads should keep their signatures and their in / not-in behaviour, and they should line up with the other WBIds partial files.

Each overload here takes six column selectors, a set of ids and an optional WBMultiOptions. Each pair has a Target-typed body and a shortcut that forwards with Target set to TResult. The Target-typed bodies turn every selector into a member name with GetMemberNameFromExpression and call WBMultiInInternal. They pass the name array, presumably a matching alias array, and a boolean that picks the in or not-in form. The comments stress that the name and alias arrays must stay in the same column order, and that the flag is the only difference between a WBMultiIn body and its WBMultiNotIn twin.

There are three separate build problems. First, the file imports WorkBook.Shared.ServiceModel.Constants.Data, and no part of the solution holds that namespace. I will disable that using rather than hunt for a replacement. Nothing I can identify in this file obviously depends on it, but if the build then reports a missing symbol, I will need to find where it lives now. Second, every options parameter defaults to null. The neighbouring partial files already declare WBMultiOptions options = default, and one of them is moving away from a nullable WBMultiOptions? with null. That suggests WBMultiOptions should be treated as possibly a value type, where a null default would not compile. Writing default works whether it is a struct or a class, and for a class it means exactly the same as null.

Third, the bare calls to WBMultiInInternal no longer bind. By the time the helper is called, the selectors have been reduced to strings, so Target probably appears in none of its arguments and the compiler cannot infer it. Adding an explicit WBMultiInInternal<TResult, Target, WBMultiType> at every call fixes this. It also matches what the other files now do and what the forwarding shortcuts here already do for their own calls. The alternative would be to reshape the helper so that Target becomes inferable. That would touch every caller across the partial files, which is more than this fix needs.

The other files also show the helper's parameters being renamed to filterColumns, notIn and tableAliases. I need to check whether the calls here pass any of these by name. If they do, those names must change as well. If they are all positional, I should keep the order as it is. Whatever I change, the boolean flag values must stay exactly as they are in each body, or the in and not-in forms would swap.

There are edge cases. If WBMultiOptions is a struct, callers who omit options now get a zero-initialised value instead of null. I still need to check how WBMultiInInternal treats that value, for example its ClubTogether handling, so that omitting options behaves as it did before. Callers who pass options explicitly are not affected. The shortcut overloads keep forwarding options and ids unchanged, so they only need the new default.

A test should first confirm that the file builds. Beyond that, it should generate SQL for each overload shape, including the DateTime? and bool? column mixes, and check four things. It should produce an in clause for WBMultiIn and a not-in clause for WBMultiNotIn. When Target differs from TResult, it should give each column its own table alias in the right position. A call that omits options should produce the same SQL as a call that passes default options. Finally, the TResult shortcut should match the Target overload called with TResult.